The leaderboard's time reference breaks on devices with non-US date formats: the fixed start date is read differently or fails to parse. Periodic leaderboard updates also drift, because each update's timestamp slips later than the interval it covers. Both should behave consistently everywhere.

DAWN_OF_TIME comes from DateTime.Parse("06/01/2013 06:00:00") using the current culture. On a day-first locale that reads as 6 January rather than 1 June, and on some locales it may throw. Since weeksSinceDawn and probably the other period calculations are measured from it, results shift by months. Passing CultureInfo.InvariantCulture fixes the reading to month-first everywhere. An ISO literal or a DateTime constructor would also work, but adding the culture argument keeps the string unchanged.

In the update path, _lastUpdate is reset to DateTime.UtcNow after processing. The `minutes` value there is probably the elapsed interval already accounted for, so resetting to now throws away the leftover fraction and lets updates creep later. Advancing _lastUpdate by `minutes` keeps it aligned with the intervals actually handled. I still need to check how `minutes` is derived so a long gap does not leave _lastUpdate far behind. A test should pin the parsed date under a day-first culture and check that repeated updates stay on whole-interval boundaries.